MouseTool carries ClickAt and DragFromTo, which replay a click or drag for a coord and exist only so that something without a mouse can drive a tool. They widen the base class of every tool for no gameplay reason. Tools should keep only the calls the mouse itself makes, and tests should drive tools through those.

Today Update turns mouse input into MouseOver, MouseDownAt, MouseUpAt, RightClickAt and Rotate. Alongside those, ClickAt and DragFromTo clear rayObject, call SafeMouseOver, then the down and up calls, so a caller can fake the mouse for a given coord. These helpers are probably used only by tests, and that puts test scaffolding on the abstract class every tool inherits. I'll drop both methods and the class comment sentence that describes them, and leave Rotate and the rest as they are. Any remaining callers still need a look before this goes in.

Rather than keep the helpers in the class, the tests do the sequence themselves. The tool tests use a small local Click that calls MouseOver, MouseDownAt and MouseUpAt on the tool, and the visual test makes the same three calls. Because they call MouseOver directly, they skip the rayObject reset and SafeMouseOver, which is probably fine with no real mouse, but I should confirm. The tests should pin down that PlaceTool buys a tank at a coord, and that DeleteTool sells it back.